When a bot has no usable attack target, the fallback logic stores the first bot in the shared list that is attacking something in a variable named as if it were the nearest enemy target. Readers get misled. The code should read truthfully, with no change in behaviour.

When CurrentAttackTarget is null, destroyed or not alive, the code searches _botsContainer for the first bot whose own CurrentAttackTarget is non-null, not destroyed and alive. It then copies that bot's target. The result is stored in nearestEnemyTarget, but it is a bot and not a target, and nothing picks it by distance. The comment already has to apologise for the name with "Despite the variable name…". I would rather fix the name than keep explaining it. Renaming it to attackingBot makes the assignment from attackingBot.CurrentAttackTarget read naturally. The comment can then state the first-in-list-order behaviour plainly.

I am deliberately not making the selection actually nearest. That would change targeting behaviour, which is outside this cleanup. The variable is local, so nothing else needs to change. The Where/FirstOrDefault query and the else branch stay as they are. A test, if one is written, should only confirm that the fallback still adopts the first live target in list order.